The panel library is being run on the desktop .NET runtime as well as on the device, and it breaks there. Embedded PNG resources fail to load, because the code expects a type of stream that the desktop does not return. A panel's back buffer grows to the full child height because the desktop passes an unclipped paint rectangle. A disposed panel does not record that it has been destroyed. The panels should load their images, size their buffers and shut down correctly on both runtimes.

The panel casts the result of GetManifestResourceStream straight to MemoryStream when it loads its PNG resources, first from its own type's assembly and then from the executing assembly. On the device that stream really is a MemoryStream. On the desktop it is an UnmanagedMemoryStream, so the cast throws instead of returning null and the fallback never runs. Rather than repeat a fix at each call site, I will route this panel through the shared XFGraphics helper that returns the resource as a MemoryStream or null. The alphabet bar and the XFGraphics resource loader get the same treatment. That keeps the null checks and the two-assembly fallback meaning the same thing on both runtimes.

In onPaintInit, visibleHeight only grows, and a taller clip throws away _offBitmap so it is rebuilt at the new height. The device clips a child's paint to its parent, but the desktop hands a tall list its whole clip. A list that sizes itself to its items would then get a huge buffer. I will cap the clip height at Parent.Height when there is a parent and use the raw clip otherwise. Dispose will also set be to States.Destroy so that any later paint or animation code can tell that the panel is gone; those paths probably still need checking to confirm they honour it. A test should load a resource on the desktop, should check that the buffer height never exceeds the parent's height, and should check the state after Dispose.